RepDaemon takes all of its Smtp, MailFrom, Proxy and TempFolder settings from Settings.xml. Nothing tells an operator or a test which plug-ins loaded, or why one failed to load. We want "Name=value" command-line arguments to override those four settings, and plug-in load problems reported at startup. That would let a run point at a test mail server or temp folder without editing the shared settings file.

Today Main builds the Service with only the log, so its constructor reads the four settings from the settings XML and nothing else. Main also never touches the plug-in manager. Crontab operations named like "RepDaemon|RepDaemon.TachesCron.PurgeTempFiles" are resolved somehow, but a plug-in that fails to load leaves no trace in the log. I pass args straight into Service, which now takes them as params string[] Reglages. There, XML values go into a case-insensitive dictionary first, and each "Name=value" argument overwrites its entry, so the command line wins. An argument with no '=' or with '=' at position 0 is ignored. Only the four known names are ever applied, so unknown names have no effect. The value is everything after the first '=', so a value can itself contain '='.

Then I take PluginManager.DefaultManager and log each of its Erreurs as a warning. I add the plug-in count to the startup Info line so the log shows how many loaded. The doc comment lists the overridable names. An end-to-end test should start RepDaemon.exe with Smtp= and TempFolder= pointing at a local test server and a temp directory. It should insert a due crontab row and check that lastexecution advances and that a report mail arrives.